The website list page in the management area gives a wrong total and wrong page count. The count comes from the site pool table, not the website table that the rows come from. Totals and page bounds should match the websites that are actually listed.

The listing query `sqlstr` selects from `[soldenex_website]`, filtered by `poolname like @keyword` and `serverip like @serverip`. The count query `sqlcount` runs the same filter against `[soldenex_sitepool]`. That count feeds `Api.GetPageCount` for `i_count` and also sets `totalpool`. So the total and the page limits reflect pools, not websites. When the two tables differ in size, the `pagenow < 1 || pagenow > i_count` check clamps to the wrong range. Pages can go missing or come up empty.

The fix is to point `sqlcount` at `[soldenex_website]` with the same where clause, so both queries share one table and one filter. I am not changing the parameters or the paging logic. `Getdata.getnum(sqlcount)` is still run twice; that is untouched here. A test should check that, for a given keyword and serverip, `totalpool` equals the number of matching website rows, and that the last page holds the remaining rows.